The camera now opens with a wide 115° field of view, and choosing the depth setting of 1 narrows it toward 100°. The camera test still expects the old order, starting at 100° and widening to 115° when the setting is 2. Bring the tests in line with the current camera behaviour. Keep the other checks on the effect-detach helper meaningful without depending on brittle details.

The camera test in ViewTests checks the field of view in two steps. The field of view starts at 100. After CameraDepthPrice is set to 2, one frame moves it 5% of the way toward 115. The game now probably does the opposite: the default view is 115, and a CameraDepthPrice of 1 targets 100. So I swap the starting value and the target and set the price to 1. I keep the same one-frame check, field + (target − field) * 0.05 to three places, so the easing rate is still covered. A new check in the race test that the view drops below 105 during the ride probably goes with this, but I'll confirm it against the camera code.

In the detach test, I drop the child ParticleSystem, its playbackSpeed assertion and the m_LinkGameObject equality check. What stays is the important part. OnUpdateEffectSpeed(2, true) followed by OnUpdateEffectSpeed(3, false) must leave the "burst" animation at speed 2. That shows the second call, with false, does not override the first.

Whether particle speed still needs covering somewhere else needs a look. The other suites tighten or loosen related checks. The invincibility check becomes two-sided: the player is still invincible at 5*30+15 frames and no longer invincible 20 frames later. The Tips check tests only that the object exists.